The enum containers VnaEnum, SSEnum and GuiEnum are now used as types rather than namespaces, and this view file no longer compiles against them. The file should build again and keep using the enum names unqualified, with no change in behaviour.

This file imports ZENDARO.VnaApp.VnaEnum, ZENDARO.SysServices.SSEnum and ZENDARO.VnaGui.View.GuiEnum with plain using directives. That only works if they are namespaces. The same edit is going into many other files, and it also covers MTEnum, CoreGuiEnum, Terminator and the Menus Enumerations. So these containers are probably types now, with the enums nested inside them. A plain using cannot bring a type's nested members into scope, so every bare enum name in the body stops resolving.

I could qualify each reference, for example GuiEnum.Something, but that touches every use site in many files. Switching each of these three imports to a using static directive brings the nested enums back into scope under their bare names, so the body stays as it is.

The risk is ambiguity. If two statically imported containers hold nested types or static members with the same name, or one clashes with a name from an ordinary namespace import, the compiler reports an ambiguous reference. I still need to check for that.

The test is a clean build of this file and the others with no ambiguity errors. Behaviour should be identical, since only name resolution changes.